The fan, pump and temperature conversion code is cluttered with redundant casts, parentheses and an unused local. That makes the arithmetic harder to read and to check against its comments. I want it simplified, with every value sent to the device or shown on screen left exactly as it is today.

For both c and sumFanSpeed, the fan code casts v and user.c.FanSpeedRPM to float before dividing and scaling by 100. The comments say a reading of 1234 of 2000 gives 61.7. The pump page already divides v by PumpSpeedRPM with no casts. So v is probably already a float, and the casts are noise. Dropping them is only correct if at least one operand stays floating-point. If both were int, 1234 / 2000 would become 0. If either were double, the assignment to float sumFanSpeed would no longer compile. I still need to confirm the declared types of v and FanSpeedRPM before I trust this.

Rounding must not move. Convert.ToInt32 on the float still rounds half to even, so 1250 still gives 62, 1892 still gives 95 while the band stays at 90–95, and 2300 still caps to 100. A test should pin these cases.

The same cleanup touches other files. The pump page has an unused sspeed and extra parentheses. The temperature digit code wraps int results in Convert.ToInt32 for no purpose.